The host program can't yet exercise the game's social features. Nothing lets a run choose whether a social login or post is cancelled or fails, or where the cloud save folder lives. Without that, login, posting and cloud restore can't be driven from command files. Users should be able to set both from the command line.

Right now Main only understands --data, --offline, --seed, --version-url and --help. Each of these except --help sets an environment variable that the scenes read later, for example GAME_VERSION_URL for the version checker. Any other "--" argument prints the usage text to stderr and returns 2. The game scene is about to get a login holder, a cloud loader and a phone event at night. The cloud loader reads GAME_CLOUD_DIR into its cloudFolder, and the social stub probably reads a cancel/fail mode from GAME_SOCIAL. So the host needs switches that set these variables.

I'll keep to the same pattern: two more cases, --social and --cloud, each taking the next argument and putting it in the environment. Both also go into the Usage string so --help and the error output list them. Like the existing cases, neither checks that a value follows, so a trailing flag still fails on the array index. Validating "cancel|fail" belongs wherever GAME_SOCIAL is read; that still needs a look. A test should check that --cloud DIR sends the restored save into that folder.